The HTTP response wrapper fills its Server property from the wrong header. In both the WWW and UnityWebRequest paths, Server is taken from the Host header. Host is a request header that servers do not send back, so Server is probably always null and never shows what the backend reports. The same class also reads and removes Content-Encoding and Content-Type through request-header keys on what is a response header collection. Server should report the response's Server header. Header reads, and the removal of the encoding header after decompression, should be expressed as response headers.

In the WWW constructor, the response currently reads ContentEncoding, ContentType and Server from its Headers collection using HttpRequestHeader keys, and the UnityWebRequest constructor reads Server the same way. DecompressResponseIfNeeded does the same when it reads and later removes ContentEncoding. For Content-Encoding and Content-Type, the request and response enums should resolve to the same header name, so those reads probably return the right values today. The Server assignment is a real bug: it uses HttpRequestHeader.Host, which a response does not carry. The Server header sits under its own response key and is ignored, so the property is probably null on every response. A second concern is WebHeaderCollection itself. Whether it rejects request keys depends on how it is built and filled, which still needs a look. If it does reject them, the mismatch would show up as an exception rather than a wrong value.

I am changing every one of these accesses to HttpResponseHeader: ContentEncoding and ContentType in the WWW constructor, Server in both constructors, and the read and Remove of ContentEncoding in DecompressResponseIfNeeded. I could instead index by string literals such as "Server". That would avoid the enum question entirely, but the class already uses HttpResponseHeader.SetCookie for cookies. Using the response enum throughout keeps the file consistent and makes the direction of each header plain. The GameDevWare.Serialization using appears to be unused, so I am dropping it while I am here.

The decompression code must keep its current behaviour. With no encoding header, or with an override already present, it returns early. For an empty body it leaves the header in place. After unpacking it removes the header so that callers do not treat the body as still encoded. Tests should cover gzip, a stacked "deflate, gzip", and "identity", each producing the expected text with Content-Encoding gone from Headers. An unknown encoding should fail as a WebException with ProtocolError status. Another test should check that Server equals whatever the loopback server sends, not the request host.